The online tests and the career tests each carry their own private copy of two helpers: one that builds a component on a new object under a parent, and one that reads the dollar amount out of a price label. The copies have drifted. The career one takes its arguments in the opposite order, and its money reader does not stop at a space. Both money readers parse with whatever culture the machine runs under, so the same test can pass on one machine and fail on another. I want one shared version that every test uses, reading amounts the same way everywhere.

Right now OnlineTests has a static Part<T>(name, parent) that makes a new GameObject, adds T to it and sets its transform's parent. CareerTests has a helper called Child<T>(parent, name) that does exactly the same with the arguments swapped. Each file also has its own private Money(text). Both versions cut the text at its first '$' and call decimal.Parse with NumberStyles.Currency. The online version also splits on a space and keeps the first piece, so trailing words like " has been transfered to your bank account." are dropped. The career version parses everything after the '$'.

The real problem is the culture. decimal.Parse with only a NumberStyles uses the current culture. Under en-US the currency symbol is '$', ',' groups digits and '.' is the decimal point. On a machine set to another locale the symbol and separators change, so "$1,525" may fail to parse or give the wrong amount. The tests check offers against bounds and compare the transferred amount with the stored careerMoney, so a wrong parse shows up as a confusing failure that has nothing to do with the game code. Stating the culture outright as en-US fixes that, since the labels these tests read are written in dollars.

I could fix each copy where it is, but that keeps two helpers that have already drifted apart, and the next test file would likely add a third. Instead I'll put both helpers in one small static class that all the test files share. I'm keeping the online signature, Part<T>(string name, Component parent), because OnlineTests already calls it that way everywhere. The few Child calls in CareerTests just need their arguments swapped. I'll keep the same constraint, where T : Component, new(), so existing calls still compile, including Part<Transform>, Part<Collider> and Part<UILabel>. Calls that pass row.transform or career.truck.transform still work because a Transform is a Component.

For Money I'm taking the online version, which splits on a space, and adding an explicit new CultureInfo("en-US"). The career call sites should not notice the split: the training centre's moneyOfferLabel probably ends right after the amount, so Split(' ')[0] returns the whole thing. I still need to check that its format has no space inside the number. One more thing to watch: elsewhere a career label reads "Cost: $15.000", which uses '.' as a thousands separator. Under en-US that would read as 15. Money is not called on that text today, only on the offer and transferred-amount labels, so nothing breaks. But it's a trap for anyone who later points Money at it, and the summary comment should say plainly that the amount is read as en-US.

Other changes follow from this. OnlineTests no longer needs using System.Globalization once its Money is gone. I also need to check whether CareerTests still uses that import anywhere before removing it there. Every Part, Child and Money call in both files switches to the shared class. Any other test file with a similar local helper is worth searching for, so it can use the shared class too.

For tests, the current online career test and the training-centre test already cover both kinds of label: an offer ending with the amount, and a transferred-money sentence with text after the amount. They should pass unchanged. What they should really prove is that this works regardless of the culture. Running them with the current culture set to something like de-DE should give the same parsed offers. Without the explicit culture, that would not be guaranteed.